The clash result grid control uses vague or numbered local names throughout. Parameters are called `list`. Row variables are called `value`, `value2` and `value3`, and `value3` is reused in two separate snapshot branches. A reader cannot tell from these names what each variable holds: a set of clash results, the selected row, the next row for comparison, or an image viewer form. I want every one of these names to state what it refers to, so the control is easier to read and review. Behavior must stay exactly as it is today.

The control has several handlers that pull rows out of `gvClashTestResult` and act on them. The delete path collects selected rows into `deleteList`. The comment editing path compares each selected row's `Comment` with the next selected row's `Comment` to decide whether `bEqual` holds, and it also writes comments back through `IVIZZARD.SetClashTestResultComment`. The comment clearing path empties each comment and calls `IVIZZARD.ClearClashTestResultComment`. The snapshot cell click opens `FrmImageViewer` for whichever of the four snapshot paths applies. The row style handler checks whether `gidView.GetRow` returns a `ClashResultVO`. Every one of these places names its local `value`, or `value2` and `value3`. Both `InitClashResultPartCtrl` and `SetData` take their input as `list`.

Nothing here is broken. The names just say nothing about what they hold. Inside the comment comparison loop, `value` is the current selected row and `value2` is the following one, and the code only makes sense once you work that out. In the snapshot handler, `value3` is used for both the third and fourth snapshot. That reads like a copy-paste slip, even though each branch declares its own variable and nothing actually conflicts.

I will rename by role. The list parameters become `results`. Rows taken from the selection become `selectedResult`. The look-ahead row in the comparison becomes `nextResult`. The forms become `imageViewer`. The untyped row in the style handler becomes `row`, because at that point it is not yet known to be a `ClashResultVO`. The click handler already has a `selectedResult` in scope, which is where the snapshot paths come from. So I can't reuse that name for the forms, and `imageViewer` is the natural choice. The same name is fine in all four branches because each `if` block is its own scope.

I also need to check that `selectedResult` does not collide in the delete, comment and clear methods. C# rejects a local that shadows another local or parameter in an enclosing scope. In the comment method, the multi-select branch and the single-select `else` branch are sibling blocks, and the later write-back loop sits in another block. Each declaration is therefore in a separate scope, but I still need to confirm that no method-level `selectedResult` exists in those methods. The two public methods keep their signatures apart from the parameter name. Callers pass the argument by position, so they should be unaffected. Named-argument callers would break, and I should search for any `list:` usage before renaming.

I am deliberately keeping the logic as it is. That includes the redundant `(ClashResultVO)` cast on an expression already typed as `ClashResultVO`. It includes the repeated `GetSelectedRows()` calls inside loop conditions. It also includes the `Comment.ToString()` call, which would throw if `Comment` were null. Changing any of those would mix behavior changes into what should be a pure rename, so they belong in separate work. The alignment rule based on `results[0].IsFrameLocation`, and the comment saying an empty list keeps the previous alignment, both still hold.

Since nothing observable changes, the main check is that the project compiles and the grid behaves as before. Multi-selecting rows with identical and differing comments should still decide `bEqual` the same way. Clicking each of the four snapshot columns should still open the matching path. Deleting and clearing comments should still reach the scene calls with the same IDs and the literal 1. If existing tests cover these handlers, they should pass unchanged.